The stage map loader in MapCreate is hard to read because its local names don't say what they hold. The value called textAsset is really the file's text. strs holds the raw split lines, str holds the collected map rows, and num holds the tab-separated cells of one row. Anyone maintaining the parsing of switch and trap links has to work out which array is which. The names should describe their contents, and the loader must behave exactly as it does now: same map values, same kaiguanPos and jiguanPos contents, and the same exceptions on malformed files.

The loader builds a resource path from GameData.CurStage and reads that TextAsset's text. It splits the text on both '\n' and '\r' and skips the empty entries this produces. It copies the remaining lines in order into an array sized GameData.ArrayY. Then it splits each row on tabs. A cell that starts with a letter is a linked piece: codes 6 and 15 go into kaiguanPos keyed by the letter, and codes 7 and 8 are gathered into per-letter lists in jiguanPos. Every other cell goes through int.Parse. The logic is documented by its comments, but the names fight the reader. textAsset is a string, not a TextAsset. strs and str differ by one letter yet mean "raw split output" and "collected rows". num suggests a number when it is an array of cell strings.

I'll rename them to text, lines, rows and cells. These names follow the data as it flows: text becomes lines, lines become rows, and each row becomes cells. I'm not going to restructure the loop, for example by replacing the manual curLine counter with a filtered collection. That would change where and how the loader fails when a file has more than GameData.ArrayY non-empty lines, or fewer, and the comments describe those failures precisely. A pure rename keeps the review trivial and the behaviour identical. The discarded Trim calls stay as they are, because changing them would change what gets parsed. That question belongs to a separate change, not to this one.

The main risk in a rename like this is a collision. If MapCreate has a field or property named text, lines, rows or cells, the new local would shadow it. That would only matter if later code in the method relies on the field, so I still need to check the class members before settling on these names. The variable l in the trap branch is short but its scope is three lines, so I'm leaving it. I also have to make sure every use of num[j][0] becomes cells[j][0], including inside the ContainsKey, Add and indexer calls. A missed one would not compile, which at least makes the mistake loud.

The same cleanup applies in the callers that read this map. In SelectStyle, tt becomes bgName, since it is the sprite name being rethemed. In PlayerMove's undo, xx, yy, xxx and yyy become curX, curY, lastLastX and lastLastY, so the swap of map cells reads as moving the value between the current and restored positions. Those are renames only as well.

To verify, I'd load every stage before and after the rename and compare the full map array plus the key sets and position lists of kaiguanPos and jiguanPos. They should match exactly. A malformed file with too many rows, or a duplicate switch letter, should still throw the same exception type.